Deleting a product type leaves related rows behind. Its brand mappings and its attributes, with their attribute values, stay in the database after the type row is gone, so orphaned data builds up and can surface wherever type-brand links are read. Deleting a type should remove everything that belongs to it. There is also an inconsistency in some commodity data-access inserts: they write through a fresh connection instead of the transaction they are given, so they are not rolled back with the rest of a failed save. The shop-core tests should cover the cleanup.

Right now the business-layer Delete for product types only calls productTypeObj.Delete(type_ID). The comment above that call says it outright: the Brands_VS_ProductTypes rows and the attributes are left in place. I'll put a single parameterised batch in front of the type delete, using the table prefix, with @ProductType_ID bound to type_ID. It first deletes the brand mappings, then the AttributeValues whose Attribute_ID belongs to the type's Attributes, and then the Attributes. Values have to go before attributes because the subquery reads Attributes. I'm using a set-based statement instead of looping DeleteAttribute per attribute because it does the whole job in one round trip. It isn't wrapped in a transaction with the type delete, though, so if the type delete fails afterwards the child rows are already gone. That's acceptable for now, but it should be noted.

Two data-access insert methods call ExecuteNonQuery with DBConfig.ConnectionString while a trans is in scope. I'm switching them to the transaction so their rows commit or roll back together with the parent.

On the test side, the attribute test already checks that AttributeValues are cleared after DeleteAttribute. After bus.Delete(typeID) it should also assert that va_Shop_Brands_VS_ProductTypes has zero rows for that type. The AddProduct helper and the duplicate-code check now set Create_Date explicitly, probably because the insert path needs a valid date once it runs inside the transaction. I still need to check what a default DateTime does there. The duplicate-code assertion should keep expecting "相同编码" in the error.